When a database upgrade step fails, the file is still marked with the newer version, or its version number drifts. The loop then carries on as if that step succeeded. A failed step should leave the file at the version it had before that step, so the failure is visible and can be retried.

Several upgrade steps in DBsetup catch an exception, append "Error Upgrading database from X to Y", and then fall through to SetSchemaNumber with the new version. The comment above that code admits this. The migration classes' UpdateDb does skip the number update on failure, but that is not enough. The schema number is SQLite's schema_version, which SQLite bumps on every schema change. A script that fails halfway has probably already moved it, so the number ends up neither old nor new. Skipping the write is therefore not a real rollback. So in each catch I write oldVersion (or currentDBScheme) back explicitly and return early. UpdateDb's doc has to change from "never throws" to "throws only if writing the old number back fails".

A step that keeps failing now returns the same number on every pass, so only the safety counter of 100 ends the loop. I'll reword that comment to match. While I'm in UpdateDBToCurrentVersion, I'll put the connection and command in using declarations so they are disposed. The test should force the 15→16 rebuild to fail by leaving a leftover sqlitestudio_temp_table in place. It should then assert that the error line appears, that no "Updated DB from version 15 to 16" line appears, and that schema_version reads 15 afterwards. Finally it should drop the table and reset the number so the later checks still hold.